Two e-mail problems need fixing. The test e-mail from the options dialog repeats its subject as its body, when it should contain the proper test message text. When an SMTP blind copy address is set, the copy of a profile mail should carry the same profile attachment as the mail to the customer. Mails that go through the desktop mail client should open its compose dialog so the user can enter a recipient.

The options dialog builds its test MailMessage with Localization.OptionForm_EMail_TestSubject as both subject and body, so the body is just the subject again. The localized text for the body should be OptionForm_EMail_TestMessage. In the SMTP handler, the blind copy reuses the same message: it appends the copy subject, swaps the recipient to ProgramData.SmtpBlindCopy and sends again. The attachment is backed by oStream, and the first send reads that stream to its end, so the second send has nothing left to read unless I set oStream.Position back to 0 before it. Resetting the position is simpler than building a second message and attachment. The MAPI path passes false as the last argument of Send for both a single profile and a folder. It should pass true so the client's compose dialog opens and the user enters the recipient there.

In the tests, the test-mail case should check that the body now holds "Dies ist eine Test-E-Mail des Website Backup Tools." The blind copy case currently decodes only the first mail's Alpha.ixx attachment. It should decode the attachment in every mail, check that the first contains EncryptedProfile, and check that the copy's attachment equals it, which would fail if the stream were not rewound.